The webhook handler in GItWebhook carries small bits of noise: it casts a request header to string even though the header value is already usable as a string, and each catch block builds the error response in a temporary variable that is used only once. Tidy this up so the handler reads more cleanly while behaving exactly as before.

The handler reads the X-Gitea-Delivery header with an explicit (string) cast, then logs it as the saved version. The header collection's indexer probably already returns a type that converts implicitly to string, so the cast adds nothing. If that is true, plain assignment keeps the same value, including when the header is missing. I still need to confirm the exact header type in this framework, because dropping the cast must not change behaviour.

In both catch blocks, for RuntimeException and for the general Exception, an ErrorResp is put in a local named resperr and used right away for ToJson. I can build the response inline instead, as in resp = new ErrorResp(e).ToJson(). The order of the catches and the logging stay unchanged. Nothing else depends on resperr, so no other code has to change. A test should check that the success path still logs the delivery id and that each kind of exception still gives the same error JSON.